When a sign-in is refused, the app reacts as if the session state had changed: the application controller navigates even though the user is still not logged in, so the person loses their place on the sign-in screen. Also, after one failed attempt, the failure flag stays set while the next attempt runs, so the error still shows during the retry. A refused sign-in should leave the user where they are. Starting any new sign-in should clear the earlier failure. Navigation should follow only real changes in logged-in or anonymous state.

Today the session view model's LoginFailed handler sets HasLoginFailed and IsRetrievingToken, then raises LoginResponse and IsUserLoggedIn outright. The LoggedIn and LoggedOut handlers raise IsUserLoggedIn and IsAnonymouslyLoggedIn every time they run. The application controller navigates on each of these notifications, not only when a value flips. So a refused sign-in, which changes neither value, still triggers navigation. Separately, the three Login entry points (credentials, automatic login id, external login info) set IsRetrievingToken but leave HasLoginFailed alone. A stale failure therefore stays visible until the new result arrives.

The cause is that the notifications fire when an event arrives, not when a value changes. I could remove the IsUserLoggedIn raise from the failure handler only. But the same spurious navigation can happen whenever LoggedIn or LoggedOut fires without a real state change, and the controller should not have to guess. Fixing it inside the view model keeps every consumer correct. So I remember the last raised values in two fields, m_wasUserLoggedIn and m_wasAnonymouslyLoggedIn, and route all three handlers through one helper, RaiseSessionStateChanged. The helper raises each property only when its current getter value differs from the remembered one. Email and AccountId keep being raised as before. For the failure flag, each Login overload clears HasLoginFailed just before it sets IsRetrievingToken. The automatic-login overload still returns early on an empty id, so it leaves the flag untouched in that case.

Edge cases: both remembered values start false. If the session is already logged in when the view model is built, the first event that leaves it logged in will raise IsUserLoggedIn, which is the right catch-up. A LoggedIn event while already logged in, for example a second account, now raises no IsUserLoggedIn, so the controller will not navigate for it. I need to check that nothing relies on that navigation and that Email and AccountId are enough for the UI. Other pieces in this work touch dialog back handling and re-showing the subscription dialog on resume. Those are probably needed because the sign-in screen now stays put, but they are separate.

A test should pin down four things. A failed login raises LoginResponse and HasLoginFailed but neither IsUserLoggedIn nor IsAnonymouslyLoggedIn. A successful login raises IsUserLoggedIn exactly once. Logout raises it again. Calling any Login overload after a failure makes HasLoginFailed false before the session manager answers.